In BGManager's beat-synced sun animation, the local variables holding the eased beat phases are named inQuint and inExpo. They actually hold the results of OutQuint and OutExpo. The names should match the easing used so readers are not misled when tuning the sun bob and pulse. Behaviour must stay the same.

The update loop computes two phases from t and MusicBPM. The first wraps once per beat and goes through OutQuint. It drives SunFace.localPosition around a -0.05 base with a 0.1 amplitude. The second wraps every two beats, is offset by half a cycle, and goes through OutExpo. It shrinks Sun.localScale from 0.85 by up to 0.05. The variables that hold these results are named inQuint and inExpo. That suggests ease-in curves, which is the opposite of what is applied, and someone adjusting the feel could "fix" the wrong thing.

I am only renaming the locals to outQuint and outExpo and updating their two uses. I am not changing the easing functions to match the old names, because the first comment and the current motion describe the intended out-easing. The arithmetic stays identical, so no test is needed beyond confirming the script still compiles and the sun animates the same way as before.